The demo app and the test suite each build their sample database in their own way: they delete database files from disk and push the schema script through a raw provider command. That only fits a file-based engine. Database setup should go through the SQL Server replacement layer instead, so both projects create the database the same way.

Today CreateDatabase deletes every file in the base directory that matches database + ".db*". It then opens a DbConnection from DbFactory.GetFactory(connectionName), sets the connection string from DbFactory.GetSettings, and runs the whole Database/<name>.sql script as a single DbCommand. The same body is copied in the test fixture's Create method. This ties setup to a file-per-database provider, and it assumes the provider accepts a multi-statement script in one command. That probably does not hold once data access moves to the SqlServerReplacement library.

I want both call sites to keep reading the script from the same path. They should then hand the connection string and the script text to ReplacementConnection.CreateDatabase. That way, dropping any existing database and batching the script are the library's job, not something each caller copies. I still need to check how ReplacementConnection handles a database that already exists. I also need to check that the app and test configs point DbFactory at the new provider, and that the .sql scripts use syntax it accepts. Tests should confirm that running setup twice still gives a clean schema, and that the existing data-access tests pass against it.